The win screen's achievement, score, leaderboard and Facebook share buttons rely on a single "AdController" object answering messages by name. If that object is missing, renamed, or no longer handles those messages, the buttons silently do nothing. The win screen should reach the game-services and Facebook components directly, so that unlocking achievements, submitting scores, opening the achievements and leaderboard screens, and sharing actually work. It should also behave the same way as the level-complete screen and the pre-menu.

Right now GameWin's UnlockAch, SubmitScore, OpenFacebook, OpenAchievements and OpenLeaderBoard all look up a GameObject named "AdController". Each one then calls SendMessage with a string such as "UnlockAchievement", "SubmitScore", "ShareFB", "ShowAchievement" or "ShowLeaderBoard". Whether anything happens depends on some component on that object having a method with exactly that name. A rename or a moved component fails with no compile error, and the button just does nothing.

I am replacing each lookup with FindObjectOfType for the component that does the work. PeldaVioServices gets UnLockAch, submitScore, showAchievementsUI and showLeaderBoard, and JFacebook gets PostMsg. This ties the win screen to the real types, so the compiler checks the method names, and it no longer matters which object hosts them. I am keeping the existing null guard, so with no services object present each call still does nothing instead of throwing. The cost is a second FindObjectOfType inside each guard. That is acceptable for button presses and one-off calls on completion.

LevelComplete and MenuPre need the same treatment so all the screens agree. That includes MenuPre's achievements button, which currently opens the leaderboard and should open achievements. Tests should boot the scenes with the services on the persistent AdController and sign in. They should win a level and check that the achievement unlock and score submission reach PeldaVioServices. They should also check that the Facebook, achievements and leaderboard buttons reach their services, and that a missing service causes no exception.